Today there is no way to ask whether one set of cell style options is already covered by another, with the same values, or to drop from a style the options that another set applies identically. That is wanted so that redundant style settings can be detected and stripped.

CellStyleOptions tracks which options are set in Flags, a CellDisplayOptions bitmask, and already has Equals and a Compact step. The new operations can be built from Flags and Equals. "Contains" means that every bit in other.Flags is also set here and that Equals(other) holds. A null other sets nothing, so it is contained. "Remove" clears other's bits from Flags and reports true only when something actually overlapped. It returns false for null, when no bits overlap, or when the values differ. Clearing with Flags &= ~other.Flags is harmless for bits we never had.

Both operations lean on Equals to decide "same value". I still need to check whether Equals compares only the set options or the whole object, because a stricter Equals would make both operations fire less often than intended. Remove does not call Compact. Whether it should is worth a look. Tests should cover null, disjoint flags, overlapping flags with differing values, and a subset with equal values, checking the resulting Flags.